Sound effects misbehave. A freshly created SE source plays no clip. A reused cached source keeps whatever clip and volume it last had. When the concurrency limit is reached, the oldest effect replays instead of the requested one. StopSE caches sources that opted out of caching. Stopping BGM when none is playing crashes. Each request should play the right clip at the requested volume, and stopping should be safe.

In the clip-and-volume overload of PlaySE, a cached source is dequeued and re-enabled without being told which clip to play. A new source comes from audioSources.AddChild<PlaySe>("SE"), which is an empty component with no clip. Neither path applies the volume argument. I will instantiate the passed PlaySe so the new object keeps its configuration, and parent it under audioSources. Then on both paths I will set Source.clip from clip.Source.clip and set Volume. The other overload, PlaySE(PlaySe se), reassigns its own parameter to the evicted first element when enabledSEsources.Count reaches numberOfConcurrentSE. That means the caller's effect is dropped and the stopped oldest one is appended and played again. A separate local for the evicted entry fixes this.

StopSE enqueues every enabled source into cachedSEsources regardless of EnableCache. The eviction path already checks that flag, so I will apply the same check in StopSE. StopBGMLoop dereferences CurrentBGM unconditionally, so it needs a null guard for the case where no BGM has started yet. Tests should pin down several things: the clip and volume actually used on a cached source and on a new one, that the newest effect is the one playing after eviction, that non-cacheable sources never reach the cache, and that StopBGMLoop with no BGM does not throw. The BGM fade-out now works on the current track, so a stage change should also leave that track fading.